In the ops tab's squad member list, the online dot next to a member's name does not appear reliably when the member is on the friend-presence list. It should appear for any member whose presence status is set and is anything other than offline.

Each member row checks `_friendPresence` for an entry with a matching `playerId`. It then calls `ApiClient.Str(f, "presence", "status")` and accepts only the literal strings "online" or "Online". There are two problems with that. First, I'm not certain the variadic path form of `Str` actually walks into the nested `presence` object. `ApiClient.Obj` exists for exactly that, so I'd rather take `Obj(f, "presence")` first and then read `status` from it with `Str`. Second, the status vocabulary is probably wider than "online": states like in-game or away should still count as online. So the test becomes: a non-null status that is not "offline".

The `is { } st` pattern covers the edge cases. A missing presence object or a missing status gives null, and null counts as not online. Any non-null value except "offline" counts as online. One thing I'm unsure about is whether the server ever sends "Offline" with a capital, which would now wrongly show as online. I should check the API's casing before relying on this. Nothing else in the row changes. A test should check four cases: the dot shows for "online" and for some other non-offline status, and it is hidden for "offline" and for an entry with no presence.